The transactions validator still uses generic bank names (RedirectBank, DecoupledBank, CertificateBank) that do not match the Banks values the rest of the API uses: ErsteBank, Raiffeisenbank, CSOB, TatraBank, FIO and so on. The per-bank transaction rules need to refer to the real banks. Erste is the token bank and the only one allowed to fetch or set last transactions. Raiffeisenbank has the 90-day range limit and needs a certificate. CSOB is refused for transactions. Without this, the validator is out of step with the statement validator and the provider factory.

The transaction range validator branches on account.RegistrationBank in several places. A switch throws TransactionNotSupportedException for CertificateBank and applies a calendar-date age limit for DecoupledBank. A token check runs for RedirectBank, and a certificate check for DecoupledBank, which comes after the age rule. ValidateLastTransactionAsync and ValidatePutAccountLastTransactionsSetAsync reject every bank that is not RedirectBank. The Banks values being used elsewhere are named after real banks, so these generic members no longer line up with them.

I take the mapping from the statement validator, which is being renamed in the same way. There, RedirectBank is the token bank and becomes ErsteBank. DecoupledBank and CertificateBank are the two certificate banks and become Raiffeisenbank and CSOB. So the transactions rules become: CSOB is rejected outright, Raiffeisenbank gets the date limit and the certificate requirement, and ErsteBank needs a live token and is the only bank allowed for the last-transaction endpoints. I keep the order of checks exactly as it is. The unsupported-bank and age rules still run before any authorization check, so an old Raiffeisenbank range is still reported ahead of an expired certificate. I only swap the enum members. I do not merge the checks into a table, because the comments and ordering carry meaning per bank.

Tests should cover the following:
- A CSOB account throws TransactionNotSupportedException no matter what authorizations it has.
- A Raiffeisenbank account passes with a date on the 90th day back and fails one day earlier, going by calendar date only.
- Raiffeisenbank with a missing certificate throws the certificate exception.
- ErsteBank without a valid token throws TransactionsNonExistentOrExpiredTokenException.
- Other banks pass with no token check.
- Both last-transaction methods throw their not-supported exceptions for every bank except ErsteBank.

Other uses of the old names elsewhere in the project probably still need a look.